A character walking over to another character's body can get stuck waiting forever, or throw. This happens when the path search ends with its secondary goal flag set instead of the main one, or when the target vanishes mid-walk. The walk should end cleanly in both cases, and the character should carry on.

The walk to Main.ch[no2] currently loops until isGoal or isDead, breaking early only if Main.chcc[no2] becomes null. The loop's initializer resets both isGoal and isGoal2 after calcPath. If arrival is signalled through isGoal2, the loop never exits and the coroutine hangs. The same loop in the cafeteria teacher code has this problem, so I'll end both loops on either flag. Also, when the target is gone, the loop breaks, and the following Vector3.Distance call then dereferences the null Main.chcc[no2] and throws.

I'll guard the distance with a null check and fall back to 0f. That value is never used, because the next condition already requires isGoal and a non-null Main.chcc[no2], so it falls through to the non-arrival path. I'd rather not restructure the branch.

Tests should cover two cases. First, a walker whose path finishes through isGoal2 must leave the loop. Second, a target destroyed while the walker is en route must not leave an exception in Engine.Exceptions.